When frame-locked playback is turned off and a TAS plays at more than 1x, ticks no longer follow the chosen speed. The render cap is lifted, and the run then goes as fast as frames render. Playback at 2x should advance at twice real time, paced by the wall clock.

Today, whenever a frame is eligible for pacing, the scheduler sets _advanceScheduled and zeroes _realAccumulator. Every rendered frame therefore runs one tick. That is fine when the render cap holds frames at the tick rate. It is also the intended behaviour for frame-locked or fast playback, which I take to be the FreeRun case. When Turbo is set without FreeRun, though, the cap is lifted and targetFrameRate is -1. "One tick per frame" then means ticks run at whatever the renderer manages, not at PlaybackSpeed.

I will keep the one-tick-per-frame branch for FreeRun or non-Turbo. In the remaining eligible case I will accumulate dt times speed and schedule a tick once the accumulator reaches HostFrametime. I will clamp the leftover to at most one HostFrametime so a stall cannot cause a burst of catch-up ticks. A test should set frame-lock to false, use 0.5 s ticks and click 2x. It should check that targetFrameRate is -1 and that the ticks advanced stay within about four per elapsed second, allowing a small margin.